The family model gives callers no way to see which nutrition education classes its members are booked into from today on. It also cannot tell, for each living member, when their next appointment could be given and of what type. Scheduling screens need both so they can plan a family's visits together.

The family class in Tormevo.Model currently ends with a function that returns its ID, and it has nothing family-wide about classes or upcoming appointments. Family questions already go through the family data service, so I'm adding two thin pass-throughs on the same pattern. GetScheduledNutritionEducationClassForIndividuals hands the family ID to the data service. GetNextPossibleAppointmentsForIndividuals returns one tuple per member: the individual ID, the first and last possible dates, and the appointment type ID. The rule belongs to the service. A member with no scheduled appointment gets one of the type of their last kept appointment, within the system configuration's offsets in days from that appointment.

FromDate is nullable and defaults to Date.Today, so callers can ask "as of" another day. For this to work, IFamilyDataService needs both operations as OperationContracts and the proxy has to forward them. The server-side service and its queries probably still need writing, and deceased members and members with no kept appointment need a look there. Tests should confirm that a null FromDate becomes today, and that only living members without a scheduled appointment are returned.